Several physics helpers misbehave in ways the tests do not catch. A spawn made on collision enter gets a meaningless rotation instead of facing the contact normal. Spawning on collision exit fails, because an ending collision has no contacts. A rider that has been told not to ride again still climbs back on. A ride taken over by another parent forgets where the rider started. An overlap sensor must stay set while any overlapping object remains inside. These cases should work as intended, and tests should pin each one down.

PhysicsSpawn passes contact.normal to Quaternion.Euler, which treats a direction as degrees. The right rotation is FromToRotation from Vector3.up to the normal, so the spawn's up follows the surface. For the exit event, col.contacts[0] cannot work because an ending collision has no contacts. Copying the leaving object's position and rotation is the one pose still available. In the spawn test I assert the spark's up is (-1, 0, 0) alongside the position. Then I switch triggerEvent to Exit, move the ball to (3, 0, 0), step once, and check that the newest object sits there.

Reparenter lets a new ride start whenever timePassed reaches waitToRideAgain and never looks at permitRidingAgain. reparent also overwrites originalParent every time it is called, so a takeover while riding saves the current ride parent as the "original". I'll require permitRidingAgain on both the enter and exit paths, and save originalParent only when not already riding. The test sets permitRidingAgain false and waitToRideAgain 0. It reparents to a fresh GameObject mid-ride, steps, and expects the parent to be null rather than the platform. It then moves the platform away and back and expects the parent to still be null, so no second ride starts even with a zero wait.

For OverlapBool, the run helper gets a companion box. By default it sits at away, so the existing expected strings should not change. With companionInside it sits at the origin, overlapping the sensor all along, and SetStateWhileOverlappedThenUnset should hold "0000111111111111". The state must not unset while something still overlaps. The sensor's own counting fix lives elsewhere and still needs checking against this case.